The bottom detail panels reach the shared campaign editor through a per-panel inherited reference, written sometimes as `this.Editor` and sometimes as `base.Editor`. The editor should be treated as one shared object, with every panel using it the same way and no panel behaving differently.

Today this panel's refresh checks `this.Editor.MainForm.ActiveGrid` and returns early unless the grid is `UcFeedItemTelTab_GridView`. The finally block still resets the cursor. After caching old values, it pushes `DataModel.ErrorMessage` to `base.Editor.ParentBrowseBottomPanel`. `Editor` is probably becoming a static, shared member. C# does not let a static member be reached through `this.` or `base.`, so every qualified access has to drop its qualifier. I could keep an instance property that forwards to the shared one, which would leave the call sites alone. But that keeps two ways to reach the same object, so I would rather fix the references directly.

The same change is needed in the quick-link and structured-snippet panels, in the other scheduling panel, and in the retargeting-list sub-tab, where `CurrentAccountId` opens DB connections. A designer file also needs a look, because `UcDateInput` moves to `CampaignEditor.UserControl`. A test should pin down that behavior is unchanged: the early return for non-phone grids and the error message reaching the parent panel.